The sprite editor's collision mask overlay refers to the per-frame precise and rotated-rectangle collision kinds by names that no longer match the collision-kind enum, so the overlay code fails to build. The overlay should again show the current frame's mask for precise-per-frame sprites and draw the bounding box for rotated-rectangle sprites, matching what the rest of the editor expects.

The overlay's rendering switch has a per-frame case. It gets the current frame with GetCurrentFrame and asks the GMSpriteAdapter for GetCollisionMaskTexture for that frame. A later guard returns early unless the kind is Rectangle or the rotated-rectangle kind, or bboxMode is Manual. The final switch then draws the bbox quad (width and height +1 because right and bottom are inclusive) and the anchor points for Precise, Rectangle, per-frame and rotated rectangle. Those references use PerFrame and RotatedRectangle. The enum's members are probably PrecisePerFrame and RectangleRotation now, so the file no longer compiles. Neighbouring editor code is also being moved onto the enum's current names (Disabled instead of NoCollision, Manual instead of UserDefined), and this file needs the same treatment.

I could add alias members to eSpriteColKind instead of touching callers. But two names for one value would make the two case labels in the final switch duplicates, and aliases can muddle how the kind is stored. So I'll rename the four references here and leave the behaviour unchanged. It is still worth searching the project for any other stale uses of the old names. A build is the main check. Beyond that, a test should confirm that a precise-per-frame sprite shows the mask for the current frame, and that a rotated-rectangle sprite still gets its bbox quad and anchors when bboxMode is not Manual.